On the building energy tab, switching chart intervals quickly shows the wrong data or nothing. If I pick one interval while another is still loading, the second pick is ignored. Picking that interval again later still fetches nothing, so its chart never appears. A slow answer for an interval I have already left can also land after a newer chart and replace it on screen. Separately, the upgrade button navigates to the upsell page even when no upsell content came back. The chart should always match the interval picked last.

LoadChart lets only one load run at a time. A request that arrives while IsLoadingChart is true just returns. The caller has probably already marked that interval as loaded in isLoadedDict before calling, the same way OnAppearing does. If so, the dropped interval is treated as loaded forever and its next pick goes nowhere. I'll set isLoadedDict[param] back to false on the dropped path so the next pick fetches it. I'll also move the guard out of the try. If the finally clears IsLoadingChart, as I expect, an early return inside the try would flip the flag off while the first load is still running. That needs a look. Queueing the dropped request would be another fix, but the existing comment says requests are dropped, not queued, and I'd rather keep that contract.

The stale overwrite happens because the facade result is assigned to Chart unconditionally. I'll keep a field holding the interval the user picked last, starting at DAY. OnLoadChartButton sets it. OnAppearing also sets it, because it chooses an interval on its own. After the fetch, Chart is assigned only when param still equals that field. A null result for the current interval still replaces the chart, as the comment notes, so I'll leave that behaviour alone. The field is read inside Task.Run, but each read is a single enum read, so I'm not adding locking.

OnUpgradeButton gets a null check on RunSafe's result before navigating, because RunSafe probably returns null on failure.

The tests use a facade whose chart tasks the test completes by hand. One picks DAY, then picks WEEK while DAY is pending, completes DAY, picks WEEK again, and expects WEEK to be requested. Another checks that a late DAY result does not replace a WEEK chart already on screen.